The enums in the core types carry duplicate alias members, such as Gender.Masculin/Feminin beside Male/Female. This leaves two names for the same value. We want one canonical name per value so the enums stay unambiguous. Every caller must use the canonical name.

Today the gender helpers map incoming codes with two switches. One takes the string values "f", "F" or "2" and "m", "M" or "1". The other takes the integer core values 2 and 1. Both return Gender.Feminin or Gender.Masculin. A third switch converts a Gender back to "F" or "M", and it too matches on the French alias members. Those aliases are only other names for Female and Male, which have the values 2 and 1. Since the aliases are going away from the Gender enum, this helper would stop compiling, so it has to switch to Female and Male.

Behaviour does not change. The underlying values are identical, so every mapping yields the same numeric result. I am only renaming references, not changing any logic. Other files that use the removed aliases of the other enums probably need the same treatment and still need a look. A test should pin down that "F", "f" and "2" give Female, that "M", "m" and "1" give Male, that 1 and 2 map correctly, and that Female maps to "F" and Male to "M".